When I set a driver's presentation time in the Dietario driver grid, the time written to HORA_PRESENTACION comes from the form's FechaSalida. It should come from the selected row's own departure time. Otherwise each driver's presentation time can be wrong whenever the row's departure time differs from the form's date.

Right now the handler takes the first selected row in gvConductores and returns early if it is the invalid row handle. It then builds an "hh:mm" string from FechaSalida.ToShortTimeString(). If the result is shorter than five characters it prepends a "0", and it writes that string into HORA_PRESENTACION. FechaSalida is a single value shared by the whole form, so every row gets the same time whatever its own HORA_SALIDA says. That is the defect. I'll read HORA_SALIDA from that row with GetRowCellValue and convert it with Convert.ToDateTime. The rest stays as it is: the padding and the SetRowCellValue call on HORA_PRESENTACION.

One edge case: Convert.ToDateTime turns null into DateTime.MinValue, which would give "00:00". It throws on DBNull or on text it can't parse. I should check what HORA_SALIDA can hold before relying on that. A test should select a row whose HORA_SALIDA differs from FechaSalida and confirm HORA_PRESENTACION gets the row's time, zero-padded to "hh:mm".